The undo/redo bookkeeping in the diagram code spells out the full namespace every time it uses the document's undo-data keys, e.g. Designer.Common.DesignerDocument.UNDO_DATA_KEY. Nearby UI code does the same with Utility. The repetition makes these blocks long and noisy, and it differs from how the rest of the code base refers to shared Designer.Common types. Please tidy these references so they use the short type names, with no change in behaviour. Undo and redo of adding children (Go.New into P/L) and of device-matching operations must keep working exactly as today.

Today this file, in namespace Designer.Diagram, builds several undo and redo payloads as Dictionary<string, object>. Each one gets an entry under Designer.Common.DesignerDocument.UNDO_DATA_KEY holding added_val, and an entry under Designer.Common.DesignerDocument.UNDO_DATA_VALS holding the list of affected values. Depending on the site, that list is childvals, undoData or redoData. In the Go.New-into-P/L branches the dictionary is then passed to Document.RaiseChanged(10504, 10001, this, ...) when success is true and childvals is not empty. In the two later methods, separate undokey and redokey dictionaries are built the same way. The logic is fine. The problem is purely that every reference carries the full namespace, which adds noise across seven places.

What I want is to refer to DesignerDocument by its simple name. The constants, the values stored under them, the conditions and the RaiseChanged arguments all stay as they are. Only the way the type is named changes, so the compiled behaviour should be identical as long as the name still resolves to the same type.

That resolution is the one real risk. Inside namespace Designer.Diagram, the compiler looks for a simple name in Designer.Diagram first, then in Designer, and only then in the file's using directives. So I need to check two things. First, the file needs a using Designer.Common directive; if it lacks one, I add it. Second, no type called DesignerDocument may exist in Designer.Diagram or Designer, or it would silently take precedence. That second check matters because this file's namespace is gaining a set of small helper types alongside this work. If the file already refers to DocumentDesigner or similar types unqualified, that suggests the using is already there, but I still want to confirm it rather than assume. A clean build is the main signal here: if the name were ambiguous or pointed elsewhere, either the build fails or UNDO_DATA_KEY would not be found.

I considered alternatives. I could add a using alias, or pull the two key strings into local fields of this class. An alias adds a second name for the same thing. Local copies of the keys would let them drift from the ones the document reads back when it replays undo data. Keeping the keys owned by DesignerDocument and shortening only the reference keeps a single source of truth. The same reasoning applies to the UI code that calls Utility.GetPropName, Utility.GetLockModeForSystemEditor and Utility.ToString. That file in Designer.UI gets the same treatment, and it needs the same resolution check for a clashing Utility type in Designer.UI or Designer.

On edge cases, nothing changes at runtime. The second Dictionary.Add in each payload still throws if the two constants were ever equal, exactly as before. The empty-list cases still behave as today. The Go.New branches still skip RaiseChanged when childvals is empty. The comments in the later methods still say the change is raised even when no device matched, with empty lists. I leave those comments and conditions untouched.

For testing, the build itself is the strongest check. Beyond that, I want a test, or at least a manual pass, that does a Go.New into a P/L and then undoes and redoes it, confirming the children come back. I also want the same round trip for the device-matching operations that build undokey and redokey, including the case where no device matched. Such a test pins down that the payloads still carry added_val and the value lists under the keys the document expects.